The maintenance forms don't agree on their toolbar and layout vocabulary. This form uses the STNEW/STSAVE/STSCAN style of ToolButton names and the Combine style, while other forms use ButtonSave, buttonCreate, TBNew, ADD and so on. The ToolButton and STStyle definitions are being unified into one naming. This form needs to compile against that unified set and keep the same toolbar buttons and click behaviour as before.

Right now the form sets SelectedStyle to STStyle.Combine. It builds CommonButtons from STNEW, STSAVE, STSCAN (commented as the query button), STDELETE, STCOPY, STPRINT, STPREVIEW and STEXIT. Its click switch then dispatches STNEW to DoAdd, STQUERY to DoQuery, STSAVE to DoSave and STDELETE to DoDelete. The other forms being updated all move to STStyle.STSP and to one set of names: Add, Save, Refresh, Delete, CopyRecord, Print, Preview and Close. The old per-form names probably stop existing, so this form won't build until it follows.

I'm mapping each old button to its obvious counterpart, and using STSP as the style the way the other forms do. Query is the one case needing care. The toolbar lists STSCAN but the switch tests STQUERY, so those two may never have matched. In the unified set both become Refresh, which means the listed button and the DoQuery case now line up. I should confirm Refresh is really the intended query action here.

I also need to check whether Combine and STSP lay out the grid the same way. BindSource and any grid code that depends on the style still need a look. Buttons not handled in the switch still return true.

A test should check two things. The toolbar should show the eight buttons in the same order. Clicking Add, Refresh, Save and Delete should reach DoAdd, DoQuery, DoSave and DoDelete.